The repository interface and its base implementation name their include parameters `includes`. The wanted parameter name is `includeProperties`, used the same way in Get, GetAll, GetAllNoTracking and Find. A consistent, descriptive name makes it clear that callers pass navigation property paths to eager-load.

Today the interface declares `Get`, `GetAll`, `GetAllNoTracking` and `Find` with `params string[] includes`. The base repository matches this and loops over the array, calling `query.Include(include)` for each entry. `Get` guards with a null check before looping, while `GetAll`, `GetAllNoTracking` and `Find` loop straight away. I am renaming the parameter to `includeProperties` in the interface and in every implementation together, so the signatures stay aligned and the name says what the strings are. The loop variable can stay `include`. I am not changing the null handling, so behaviour stays the same.

Positional and `params` callers do not change. Any caller that passes the argument by name (`includes:`) will break and needs updating. Derived repositories that override these virtual methods probably need the same rename to avoid mismatched-name warnings, and that still needs a look. A test only needs to confirm that including a navigation property still loads it through each method.